In Data > Product there is no quick way to make a new product that closely resembles an existing one. The user has to press Add and retype the name, unit, picture and other details by hand. We want a Clone action for the single selected product. It should open the add-product dialog already filled from that product, except for the code and barcode, which a new product must not share. Saving it should create a new product and leave the original as it is. Only users allowed to add products should be able to clone.

EditProduct currently runs only when m_bCanEditProduct is set. It requires exactly one selected row in dtGProduct, and otherwise shows the EditProductError1 message. If the row's GroupPrice1 cell is not DBNull, it asks EditProductQuestion1, with Yes as the default button, and a No drops the edit quietly. After that it builds the product dialog with iMode 1. It fills lbPN, tbName, tbProductCode, tbBarcode, lbPicName and cbSUnit from the grid's current row and shows the dialog modally. Everything a clone needs is already being read here. The only difference is what the dialog should do with the data.

I don't want a second method that copies this whole initializer, because the two copies would drift apart as columns are added. I'll give EditProduct an optional bClone parameter that defaults to false. The existing Edit callers then keep their behaviour unchanged, and a new btClone_Click can call EditProduct(true). The rights check has to depend on the mode. A clone creates a product, so it should be gated by m_bCanAddProduct and not by the edit right. The single-selection check still applies, but its message should mention cloning, so it will read a new CloneProductError1 key. That key still has to be added to the form's language data.

The group-price confirmation exists to warn before changing a product that has group prices. A clone leaves the source product untouched, so asking that question would only confuse the user. I'll skip it whenever bClone is true.

For the dialog, I'll open it in add mode (iMode 0) so that saving inserts a new product and does not update the source row. I'll also set a new m_bCloneMode flag on the dialog so it knows the fields came from a copy. That flag has to be declared on the dialog form. The dialog probably needs to use it too, for example in how it treats lbPN. lbPN is still filled with the source's PN, and in add mode the save path must not reuse that number. I still need to check how the dialog's add path reads lbPN and anything else it loads or shows based on iMode. tbProductCode and tbBarcode should start empty when cloning, since a new product can't share them. Name, picture name and sale unit are copied as they are. The form designer also needs a Clone button wired to btClone_Click, and the button probably belongs wherever the add and edit buttons are enabled or disabled by rights.

I also need to watch a few edge cases. With nothing selected, or with several rows selected, the user should get CloneProductError1 and no dialog. A user with the add right but without the edit right must still be able to clone, and a user with the edit right but without the add right must not. Cloning a product that has group prices must open the dialog with no question first.

A test should select one product, click Clone, and check several things: the dialog is in add mode, the name and unit match the source, and the code and barcode fields are empty. After a code is filled in and the dialog is saved, the test should confirm that a new product exists and that the source product's code, barcode and other fields are unchanged. It should also cover the no-selection message and the case where the add right is missing.